Several test classes in Game.Tests each keep their own private copy of the same small helpers. One parses single-quoted JSON into table rows. One runs the frame loop until a condition holds. One makes a child GameObject under a parent. These copies have started to drift: one names its local differently. Each new test class tends to paste them in again. The helpers should live in one shared place that every test class uses, so they stay identical.

Today the same three helpers sit as private statics in about half a dozen test classes. Rows replaces single quotes with double quotes and hands the text to Json.Parse. Settle asserts that FrameLoop.RunUntil succeeds within 5 seconds. Child builds a GameObject with the given components and parents it with SetParent(..., false). The copies behave the same, but they exist only because nothing shared was offered. The internal static Routines class already wraps the frame loop for these tests, so I'll move the helpers there as public statics rather than create a new base class. A base class would force inheritance on test classes that don't need it. Routines needs a using for Engine.Utility so Json resolves, and its summary should say it now also builds the shared tables and objects.

Every class that loses its private copies has to pick up the shared ones. TableTests gets using static Game.Tests.Routines. I still need to check that the other classes have the same import, or that they qualify their calls, or the build breaks. A local Label helper keeps calling Child unqualified, so it depends on that import. This change adds no new behaviour. The existing tests passing unchanged is the check, and no new test is needed.